The desktop helper bridge hard-codes its message size limit as 1048576 in three places in EngineProcess: outgoing requests, incoming line accumulation, and the final byte check. This limit should live in one shared bridge policy, like other host limits, so the checks cannot drift apart and the value is easy to find and change.

Today EngineProcess serializes each request and rejects it with a "message_size" BridgeRejectedException if it exceeds 1048576 bytes. When reading, it appends characters to a line buffer and throws once the buffer length passes 1048576. TakeLine then rechecks the UTF-8 byte count against the same number. The literal is repeated three times. Meanwhile the host window is moving its own renderer limit to BridgePolicy.MaxMessageBytes, and mutex names and the renderer URL are going to named members. I want the helper limit next to the renderer one as BridgePolicy.MaxHelperMessageBytes.

I keep the two limits separate instead of reusing MaxMessageBytes, because the renderer cap is 64 KiB and the helper cap is much larger. Merging them would shrink helper traffic. The character-count check in the reader is only an early cutoff, and TakeLine still does the exact byte check, so both keep the same constant. The new constant must equal 1048576 so behaviour does not change. A test should confirm that a request just over the limit is still rejected and one at the limit still passes.